When the app checks for a new version of itself, it downloads the installer package and keeps it without confirming it is the file the update list describes. The update list already gives a SHA-256 for each package. The downloaded app package should be kept only when its hash matches, and a mismatch should count as a failed download.

Right now `DownBesstNewVersion(updateUrl, versionName)` fetches the package through a RestClient and returns the saved path, or an empty string when something throws. `GetBesstNewVersion` copies publishDate, remark and downloadUrl from the list item, but it drops the listed sha256. So nothing downstream can check it. I will add a `sha256` field to the base info model, fill it from the content item, and make the download method take the expected hash. After saving, the method hashes the file with System.Security.Cryptography. On a mismatch it deletes the file and returns an empty string, so the view model's existing `IsNullOrEmpty` check reports failure without further changes. The view model's caller passes the field through. I will also wrap the RestClients in `using` and reset the path in the bin-download catch so a failure never returns a stale path.

The test should show that the listed hash yields a non-empty path and that a 64-zero hash yields an empty result.